Bank information can't be used through the administration module on the client side. A consumer that asks the container for the bank information proxy fails at resolution, because the proxy is never registered alongside the other administration proxies. Any page or service that needs bank details should resolve it the same way it gets audits or user proxies.

The administration module's extension method registers its proxies one by one as scoped services: user groups, users, audits, contact persons, kiosk settings and so on. The bank information proxy interface and its implementation probably already exist under the Banks namespaces of the interfaces and proxies folders. They are simply missing from this list, so anything injecting IBankInformationProxy gets a resolution error at runtime. The fix is to import the Banks interface and proxy namespaces and add an AddScoped registration for IBankInformationProxy mapped to BankInformationProxy. I'll place it next to the audits registration, following the existing pattern. Scoped matches every other proxy here, and I don't see a reason for a different lifetime.

Related gaps are being closed in other modules at the same time. The payment module gets its own AddPaymentProxies method for payment request, settings and terminal proxies. The accounting module adds the payment amount proxy. Whoever calls AddPaymentProxies still needs a look at the host startup, but nothing new has to be called for the bank proxy, since it rides on the existing administration method. A test should build a ServiceCollection, call the administration extension, create a scope, and assert that IBankInformationProxy resolves to BankInformationProxy. It can also assert that the same instance comes back within one scope.